Several project data classes break the Equals/GetHashCode contract. Equals compares coordinate and displacement doubles within a tolerance, but GetHashCode hashes their exact values, so equal results can hash differently and get lost in dictionaries and hash sets. Equal objects must always hash alike.

Right now this result class's GetHashCode starts from base.GetHashCode(), mixes in _pointId and _epoch, and then adds exact hashes of _easting, _northing, _height and the three difference fields. Its own summary admits the flaw: Equals treats those doubles as equal within a tolerance, so two results that are equal can differ slightly in those fields and hash differently. The same pattern shows up in the coordinate, observation, null-measurement, message and point classes, which need the same fix.

I am dropping the tolerance-compared doubles from the hash rather than rounding them to a grid. Any rounding still splits values that sit close together on either side of a cell boundary. The cost is more collisions among results that differ only in those values, which I accept. I keep the base hash, _pointId and _epoch, but I still need to check that Equals compares these exactly and includes the base fields. If it does not, they have to come out too, as they do in some of the other classes. I will rewrite the summary so it matches. A test should build two results whose doubles differ within the tolerance, assert that Equals holds, and assert that both have the same hash code.